When a panel is given a different style manager, it keeps listening for change notifications from styles in the old manager. Edits to the old manager's styles still trigger the panel's style-changed handling, and the old styles keep a reference to the panel. Swapping managers should fully detach the panel from the old one.

In the style manager setter, when an old fStyleManager exists, I already unhook StylesLoaded, FlatStyleChanged and Disposed before assigning the new value. The panel probably also subscribes OnStyleChanged to the Changed event of individual UiStyle objects it resolves by name: the background, item, selected item and scroll button styles. Those subscriptions are never removed, so the old styles keep calling into the panel after the swap and keep it alive.

Inside the same old-manager block I'll take the Normal.Name of each of the four fStyle entries, look each one up in the old manager, and unsubscribe an OnStyleChanged delegate from its Changed event. The lookup can return null when a name is missing, so I skip those entries. Removing a delegate that was never added is harmless, so it doesn't matter which styles were actually hooked. I still need to check that the subscribing code uses exactly these four Normal names. A test should swap managers, change one of the old styles, and assert that the panel no longer reacts.